Two trader-dungeon tests can fail for reasons unrelated to what they check. In one, the room's creatures and traps really hurt the player; in the other, the player is held in the air where no room appears. The player should survive both, keeping the tests reliable.

TraderStartNeedsReputationAndSpendsTheCooldown looks up the crypt dungeon for "midka", runs "it dung cooldown" and then reads the player's reputation. ARoomThatNeverStandsSendsThePlayerBackAndRefundsTheCooldown adopts the crypt group, checks DaysLeft, and expects the player to be sent back with the cooldown refunded. Both run the real player, Me. In the first, the room's creatures and traps deal real damage. In the second, the player hangs in the air where no room comes, probably long enough to take harm. Either way the player can die mid-test, and the assertions would then fail for reasons unrelated to reputation, cooldowns or refunds.

The simplest fix is to call Me.SetGodMode(true) at the start of each of these two tests, with a short comment saying why. Stripping creatures and traps from the room would change the behaviour under test. Each test keeps its existing assertions. Whether god mode carries over into other tests probably depends on how the fixture resets the player, so that still needs a look.